The document designer in the StarPrints form lets me set up a document's orientation, logo and merge text, but I cannot see or print what it will look like. I want a preview that shows the document merged with the first course or student, whichever the document is for, and a separate preview of the logo alone on a page of the right orientation. Any embedded tables should come out filled in: a course's units and other outcomes with its students' results, a student's own units and outcomes with results, plus tick boxes, blank frames and page breaks.

The form already holds the document design state. rtbDoc carries the merge text, txtLogo and picLogo the logo, iLogopos, iLogowidth and iLogoheight its placement, and optDocLandscape the orientation. The flags bDisplayingdoc and bDisplayinglogo and the TabControl5 tool tabs suggest that a doc mode and a logo mode are expected. Nothing turns this state into pages in cpd1, so neither preview works. I need one routine that renders a document for a given record and two entry points that drive it.

For the document preview, I set the doc flag, switch TabControl5 to the doc tools and pick the first record to merge with. That is the first Student ID ordered by family and first names when optStudent is checked, and otherwise the first course ID ordered by title and code. If the table is empty I still render with record 0 so the layout stays visible. The logo preview sets the other flag, shows the logo tools and renders without text. Both wrap the render in setup_printer, StartDoc and EndDoc, then move TabControl2 to index 1, which is probably the preview tab.

The renderer places the logo first. It takes the page width as 11.69 or 8.27 inches, depending on orientation, subtracts 0.8 and the logo width in inches (pixels over 96), halves that, and multiplies by iLogopos, so 0, 1 and 2 give left, centre and right. RenderDirectImage does not advance the flow, so I follow it with an empty rendertable row of the logo's height, and the text then starts below the logo. The text goes through SplitandMerge, which fills sRTFs and iRtfcount. A "Page break" part, or Spec.table 91 or 92, starts a new page. Any other Spec.table part goes to a table routine with its number. Plain parts are loaded into rtb2 and rendered as block text in rtbDoc's font. This drops RTF formatting, but I accept that for now.

For the tables I could hand-build a RenderTable for each case. Instead I reuse the shared rendertable helper and give each case a SQL statement, a column-spec string and a header string. Every data row is then the row's ItemArray joined with "|". Codes 93 to 95 are tick boxes on the left, centre and right. Codes 96 to 98 are Cornsilk frames a third, a quarter or a fifth of a page high. Codes 101 to 104 and 201 to 202 query with a single "?" parameter bound to the record. The student queries use Distinct, which probably stops a student with several course rows from getting duplicate lines. Unknown codes are skipped. Because rendertable reads the first character of each column spec as its alignment, the grdList printing code elsewhere has to take its alignment from row 2 instead of hard-coding "<".

For edge cases: an empty txtLogo or a missing picLogo image means no logo and no spacer. Null fields turn into empty strings, because DBNull gives an empty ToString. A record of 0 yields header-only tables rather than an error. I open connections on every table call that runs a query, so I have to make sure each adapter and DataTable is disposed.

A test should check that a centred landscape logo lands at (11.69 − 0.8 − width)/2. It should check that Spec.table(91) and "Page break" both start new pages and that 93 gives a single tick-box row. It should check that 101 for a known course lists its units in sort order, and that previewing with no students still produces a page.